The chart feeder panel has no way to show a 3D orientation view of the board. There is space that could sit beneath the channel pickers and the Default button, but nothing fills it. We want the panel to be able to host a 3D cube display there, hidden unless a caller turns it on through a public ShowCube property. No query for the board's angles is known yet, so for now the cube only needs to appear and stay at rest. It should also grow with the panel when the panel is resized.

ChartFeeder builds its controls in its constructor. It adds a combo box for each of the ChannelCount channels, and then a hidden, disabled Default button at y = 4 + 26 * ChannelCount. Nothing sits below that. The panel never sets its own size, so whatever default size it gets probably leaves no room under the button. Its ShowBMS-style flags are plain auto-properties that nothing turns on. The ask is a cube view, and the Drawing3D library already has a Cube3D control I can reuse rather than drawing one myself.

I'll keep a readonly Cube3D field, hidden from the start, so the panel keeps its current look by default. In the constructor I'll place it at y = 34 + 26 * ChannelCount, which leaves space for the button above. It will span 332 by 146, and I'll set the panel size to 340 by 392 so the cube fits with a small margin. I'll anchor the cube on all four sides so it stretches when the panel is resized. ShowCube can't be a plain auto-property like the others, because it has to toggle the control's visibility. So it gets a backing field, showCube, and a setter that writes both.

No angle data exists, so I'll write no feed code. The doc comment will say the cube stays at rest and that nothing turns it on yet, in line with the existing comment on the unused groups. Fixing the panel size could affect whatever hosts the feeder, and that layout still needs a look. A test should check that the cube starts hidden, that ShowCube = true makes it visible and false hides it again, that the getter mirrors the setter, and that the cube's top edge sits below the Default button's bottom edge.